Outside code cannot subscribe a call's content exports to a dependency's export-change updates, because registration is only available to subclasses. There is also no way to withdraw a registration. Content exports of 341's calls need to join and leave when their owner enters or leaves the dependency's source, so stale observers aren't notified.

Today `RegisterExportChangedObserver` is protected. It adds a non-null observer to `_registeredObservers`, which `NotifyObserver` later uses, and nothing ever takes an observer back out. That suits a dependency subclass handing updates to an element it owns. It does not suit 341's content exports, which belong to a call and come and go with it. Registering them from the call side needs public access, and when an owner leaves the dependency's source its exports must be removed, or they will keep receiving export-change notifications. So I am making registration public and adding a matching public `UnregisterExportChangedObserver` that removes from `_registeredObservers`.

I would rather keep the single observer collection than add a second mechanism. Removing an observer that was never added, or null, should simply do nothing, and I am assuming `Remove` behaves that way. This fits with `MethodCall` now creating its `MethodCallDependency` again whenever `Target` changes to a non-empty target. A test should register an observer, unregister it, and check that a later export change no longer reaches it.